A high fly to center that comes down over the fence at a height the center fielder can reach should be playable. He should jump at the fence and catch it, the batter should be out on a fly out, and the play should end. Nothing currently confirms that this works in a played match, and the fence-jump catch path may not finish the play cleanly. It needs proof that the outcome is correct and that the play loop throws no exceptions.

This test file already drives played matches: StartSeasonMatch, forced hits through AnimTests.ForceHit, then PlayerLoop.RunUntil with the exception count checked before and after. The fence-jump catch has no scenario yet. I want a forced hit at 40, 5, 364, which is probably angle, direction and distance, so the ball comes down over the center-field fence at a catchable height. The hit is forced on each pitch, so I keep pitching until the state is Control and the CF defense player's CurAction is DEFENSE_ACTION.eDR_FENCE_JUMP_CATCH. If he misses, the comment says it becomes a home run, so the test needs the catch branch to actually resolve. That part lives in the defense and catch code in other files, and it still needs a look to make sure the fence jump records the catch and hands control back.

The test should pin down four things once the state leaves Control: CatchPlayerPosition is ePP_CF, hitResult is FlyOut, outCount is 1, and no exceptions were raised. The timeouts are generous, 600 for reaching the jump and 40 for the play to end, because the first wait spans however many pitches it takes. I check the fielder's action, not only the outcome, because a plain running catch on the warning track could also pass the outcome checks while never exercising the jump.